Several parts of the game code refer to enum members that the shared enum definitions in the FenbeTia namespace do not declare, so the project does not build. Callers expect a title game state, enemy/invader right-side aliases, an opponent target alias, a battle tab, an ad purchase alias, a stop movement type, an infinite collider shape, default/none aliases and an initial scene state. Those names should resolve, with stored and serialized numeric values of existing members staying the same.

Today the enums stop at their last real member: the game-state enum ends at BattleFinished, the side enum at PlayerRight, the movement kind at Curve, the collider shape at Chain, and the purchase, error and other enums have no neutral or alternate names. Code written against a richer vocabulary (EnemyRight, Opponent, BATTLE, AD, NONE, NOT_BUY, InitialState and so on) therefore fails to compile. Most of those names mean something an existing member already means, so they are aliases, not new states.

I split the names into two kinds. Where the meaning is truly new (Title, Stop, Infinity) I append a fresh member after the current last one, so every earlier member keeps its number and anything serialized as an integer still reads back correctly. Where the name only restates an existing value I declare it equal to that member: EnemyRight and InvaderRight equal PlayerRight, Opponent equals Enemy, BATTLE equals HERO, AD equals WATCH_AD, InitialState and NONE equal None, and the neutral names on the purchase and error enums point at NORMAL and MAX_LEVEL. BATTLE goes after COUNT and assigns an explicit value, so it leaves COUNT untouched. I prefer aliases to new distinct values because call sites that compare against them should behave exactly like the original member.

Aliases bring their own catches. A switch cannot list both an alias and its target as cases, and ToString or Enum.GetName may return either name for a shared value, so anything that serializes by name needs a look. Neutral aliases that map to a real member such as NORMAL or MAX_LEVEL cannot be told apart from it. The call sites probably move to the new spellings too, and other enums may need similar aliases. A test should check that existing members and COUNT keep their numbers and that each alias equals its target.